The string helpers in GTFSApp.Utility (trimming input text, converting to hiragana, converting hiragana to romaji) can only be called as static methods, e.g. X.TrimmingInputText(s). That makes call sites clumsy and hard to chain. They should be callable directly on any string, like s.TrimmingInputText().

TrimmingInputText, GetConvertKana and GetConvertAlphabet are plain static methods that take a string. TrimmingInputText returns null for null input through str?.Trim, and it trims half- and full-width spaces, tabs and newlines. The two conversions first check string.IsNullOrEmpty. None of that logic needs to change. The goal is just that callers can write value.TrimmingInputText().GetConvertKana() instead of nesting static calls. Adding `this` to the first parameter does that and costs nothing. The old static call syntax still compiles, so existing callers keep working.

Extension methods are only allowed in a non-generic, non-nested static class. I still need to check that the enclosing class is declared static. Callers in other namespaces also need a using for GTFSApp.Utility before the new syntax resolves. Because extension calls work on null receivers, the null handling stays important. A test should show that a null string, called as an extension, returns null from TrimmingInputText. It should also show that the conversions go through their IsNullOrEmpty branch and do not throw. I will update the call sites in other files to use the extension form.